On the page that lists material entries, the private helpers behind the modify and delete buttons are named as though they work on material units. The names should say they act on the selected material entry, so readers aren't misled about what the page edits or removes.

In ListMaterialEntriesPage, ModifyMaterialEntry_Clicked awaits EditMaterialUnit, and DeleteMaterialEntry_Clicked awaits RemoveMaterialUnit and then RefreshList. Both helpers work on MaterialEntries.SelectedItem, and the doc comment on the edit helper describes a selection check followed by a permission check. Nothing in these helpers touches a unit, so the "Unit" names were probably copied from a similar units page and never updated. That is misleading, and it risks someone "fixing" the wrong page later.

I'll rename the two methods to EditMaterialEntry and RemoveMaterialEntry and update the two handler calls. This is a pure rename and behaviour should not change. The methods are private, so only this class can call them. I still need to search the project for any other references, such as a partial class part or XAML event wiring, although those probably point at the handlers rather than the helpers. No new test is needed beyond checking that the page builds and that modify and delete still act on the selected entry.